The lookup modules in the accounting and CFGIP screens still name their empty parameter type through the `Lanlavik.Windows.Lookups.Internal` namespace, which the framework no longer uses for it. Please update them to the type's current public location so the modules build against the refactored lookup framework.

Right now `MasqueEcriModeleLookupModule` derives from `EnumLookupModule<MasqueEcriModeleLookupModule, MasqueSaisieEcriture, Lanlavik.Windows.Lookups.Internal.LookupParamsEmpty>`. Since `LookupParamsEmpty` now lives directly in `Lanlavik.Windows.Lookups`, that fully qualified name no longer resolves. The fix in this file is to swap the third type argument for `Lanlavik.Windows.Lookups.LookupParamsEmpty`. The class body and the `ChargerListeMasquesAccessibles`-based loading stay as they are. I keep the fully qualified form rather than adding a using, so no new ambiguity can creep in.

The same rename has to happen in every lookup module that uses the type, including `BacImprimanteLookupModule` and the CFGIP `*AdvancedFilterLookupModule` classes. The framework reshuffle also makes some files need `using Lanlavik.Windows.Data`. In the property descriptor, the relative `ComponentModel.` references become ambiguous inside `Lanlavik.Windows.Data` and need full qualification. A clean build of the whole solution is the real check, plus making sure the enum lookup still lists the accessible masks.